Two test files each build an identical enemy melee hit against the hero, inline and line for line, before checking the health bar. Keeping these copies in step is error-prone. I want that hit produced in one shared place, and the tests' behaviour and assertions to stay exactly as they are.

Right now the pet test here, after PlayWithPet(2), builds an AttackInfo with id "blow" and damage 44 by hand. It then creates a GameObject on ObjectLayer.kEnemyProjectile at the centre of mHero's collider, gives it a trigger BoxCollider and a HitBox fed from a melee Weapon, waits 0.1 seconds, and destroys it. The "rama" test in another file repeats the same block word for word. I am moving that sequence into a protected static helper, Blow(hero, damage), in the shared test base, next to the other helpers. Each test then becomes a single call. The helper takes the hero and the damage rather than using mHero directly, because a static helper has no instance hero to reach.

The helper must keep the same wait of 0.1 seconds and still destroy the hit object. Otherwise the later health readings could change: the 60 / 100 check right away, and the 90 / 100 check after the 3-second wait. The "rama" test keeps its own extra 1-second wait after the call. No new test is needed, because these existing assertions on the health text already pin down that behaviour is unchanged.